The code that checks which platform the guide runs on no longer agrees with itself. Different scripts compare GameConfig.plantform against several unrelated platform types with different spellings (Plantform.Gyro, PlantformType.Android, RunPlantformType.edit, and more). They cannot all match the one field, so the project stops building and platform behaviour is unclear. This panel in particular needs its gyroscope branch back: it should open its item automatically and place its parts from the gyro coordinates whenever the app runs in the gyro-positioned Android mode. Everywhere should use one shared platform value.

In this item panel, GameConfig.plantform is compared with Plantform.Gyro in five places. When a list is initialised and the platform is Gyro, it calls OnClickThing(false) straight away. In the four places that build an aim-place part, it reparents the part under this object and, on Gyro, sets its localPosition by float.Parse on gyroPosX, gyroPosY and gyroPosZ. Other scripts compare the same field against Plantform.App, RuningPlantform.Android, PlantformType.Android, Cloth3DPlantFrom.Android, Constant.ServerPlantform.Android and RunPlantformType.edit. A single field cannot have all of those types, so the platform enum has to be unified.

I am introducing one platform enum with ios, android and Engine10, and pointing every check at it. I considered keeping a separate Gyro member so this file keeps its own meaning. The point, though, is that gyroscope placement is the Android path: android is the value set when a map asks for gyro positioning. A fourth member would split the Android camera checks from the gyro placement checks, and they have to move together. So every Gyro comparison here becomes the android comparison. The else branches stay as they are.

The parsing is unchanged. float.Parse uses the current culture, and non-numeric coordinate text throws FormatException, which stops the callback part-way; I am not changing that here. GameConfig.plantform probably has to be retyped to the new enum, and wherever it gets assigned still needs a look. A test should set the platform to android and check that initialising a list triggers OnClickThing(false) and that each built part takes its local position from the parsed gyro coordinates. With ios, neither of those should happen.